The network calls in the coupon window, and in many other windows, use bare numeric message codes such as 5160, 5161, 5162 and 5163. These numbers say nothing about what each message means. They are easy to mistype, and they are hard to search for when tracing which handler answers which request. Replace these raw literals with the project's named message opcodes throughout the client. Readers can then see at a glance which request or reply is involved, and the codes are defined in one place instead of being scattered across every window. Runtime behaviour must not change.

Right now WCoupon registers three listeners in init with literal codes. 5160 goes to getNum, 5162 to getResords, and 5163 to getExchangeTable. The class also sends those same literals, plus 5161, from several places: the exchange-table request on the Hall connection, the goods-number refresh after a bag update and inside getNum, the paginated record request, and the coupon exchange itself. The comments already explain the flow in words, for example that the 5160 reply calls getNum, which asks again with 5161. The numbers themselves carry no meaning, and nothing stops a send and its listener from drifting apart.

The need is readability and one source of truth. The project has a MesOpcode class with named constants, and I map each literal to its name. 5160 becomes GOODS_COUPON, 5161 becomes GET_GOODSNUM, 5162 becomes GET_RECORD, and 5163 becomes GET_EXCHANGE_TABLE. I could add local consts inside WCoupon, but that would only move the magic numbers into each class. The same sweep covers WGuestbook, WBroadcast, WConvert, OnApp, PayManage, Friedgoldenflower, FSkillManage, RechargeRebateItem and probably more, so a shared table is the consistent choice. In RechargeRebateItem the old code cast the literal as (short)5681. That suggests the opcode type is short, so I need to check that the MesOpcode constants have the type that send and addMessageListener expect. Otherwise overload resolution or implicit conversion could change.

The main risk is a wrong mapping. Every constant must equal the literal it replaces. Some names don't obviously match their call site. For example, 7441 is sent under a "request ranking" comment but maps to FGF_MACHINE_SENDCHAT, and 5681 maps to TASKS_GET_TASK. I keep the values exactly as they are and leave any renaming for later. Two things I leave untouched: the listeners in init still have no matching removal, and the comment texts that cite the raw numbers stay as they are.

A test should pin each MesOpcode constant used here to its former numeric value. It should also check that WCoupon's sends and listeners still pair up: GOODS_COUPON to getNum, GET_RECORD to getResords, GET_EXCHANGE_TABLE to getExchangeTable. A compile check confirms the parameter types still match.